The "hide windows while locked" lock action has no coverage in the ScreenBlur test suite. When `WhileLocked` is set to `hideWindows`, other applications' windows should disappear as soon as the lock screen comes up. They should come back once the user unlocks. Without a test, a regression could leave windows visible behind the lock, or leave them hidden after unlock, and nobody would notice. I want an end-to-end check that pins both halves of this behaviour.

The existing tests drive `FormBlur` directly, for example by invoking `swipe_MouseUp` through reflection and checking whether `Program.LockFile` exists. None of them checks what happens to foreign windows. Hiding and restoring really happens at the window-manager level, so a unit-level assertion isn't enough. I'll start a real X client, `xclock`, and query visibility externally with `xdotool search --onlyvisible --class`, treating exit code 0 as "visible". That needs `System.Diagnostics`. `xclock` takes a moment to map its window, so I'll poll until it's visible, with a cap of 10000 ms, before locking.

`Locker().Show(LockReason.demand)` probably blocks in a modal loop. Because of that, I can't observe the locked state from the test thread after the call. Instead I'll use a WinForms `Timer` at 50 ms that waits until `Forms.Get(typeof(FormBlur))` returns the blur form. It then disposes itself so it fires only once, records whether `xclock` is visible, and calls `blur.CloseNow()` to end the lock. The timer's `Forms` lookup needs `PELRIMEX.Interface`, which is probably where `Forms` lives. The recorded value is a nullable bool, so if the timer never ran, `Assert.False` fails instead of passing vacuously. After `Show` returns, the clock must be visible again. The setup mirrors the other tests: `TestEnv.Init`, an admin password, and a slim `MenuQuick`. The clock process is killed at the end.